The PTZ controller's web remote control cannot answer browser requests because no HTTP server sits in front of the page handlers. Browsers and scripts should be able to call pages such as /PanLeft or /GotoPreset and have the camera move, with proper HTTP replies.

The request handler keeps a list of page handlers built from the controller, including PtzRequest, PTZCommandRequest, CommandRequest, SetPresetRequest, CameraRequest and one for going to a preset. Nothing accepts connections and passes requests to it, and there is no shared contract for doing so. I plan to add a small HTTP/1.0 listener that parses each request and calls one interface method: method, URL, body, headers, GET and POST parameters, with status, response headers and body passed by reference. Using an interface instead of tying the server to the handler class lets a test drive the server directly. A null status means no page took the request.

The preset page class is probably being renamed to PresetRequest in another file, so its registration here has to follow. Tests should start the server on a free port against a fake UDP camera and check the status line, the end of the body and the exact Pelco D frames. They should cover pan with speed, zoom, stop, PtzRequest with signed values, goto and set preset, a custom command, camera switching and the main page. They also need a 404 for an unknown path, no frame for a preset that is not a number on /GotoPreset, and a 500 for a bad /SetPreset.